The makeup salon's mask, brush and pattern classes each copy the same code for reading a texture's pixels and size, and the brush names its fields differently. I want one shared place for this so the three read textures the same way and stay in step.

Today TallenorMakeupMask, TallenorMakeupBrush and TallenorMakeupPattern each check that the texture is non-null with positive width and height, then store its width, height and the GetPixels result. Mask and pattern call the fields mPixels, mWidth and mHeight, while the brush calls them mMaskPixels, mMaskWidth and mMaskHeight. A texture that fails the check leaves the pixel array null, and each class treats that as its fallback: the mask allows the whole canvas, the brush stamps a full disc, the pattern paints white. If I later change the loading rule, I would have to edit it in three places.

I'll add an abstract base that holds protected mPixels, mWidth and mHeight and does the load in its constructor. I prefer this to a static helper because all three classes keep the same three fields anyway. Each constructor then calls base with its texture. The brush's Width property and its Alpha lookup switch to the shared field names. The pattern still sets mFillMode itself. Each class's null-pixel fallback should behave exactly as before, and tests should pin down that fallback for a null texture.